The box tests cover belts, trucks and throwing, but several box-related machines have no tests: the shredder, a finished box breaking when it lands hard, the parachute station with fly-away trucks, belts that wear out and must be repaired, and the ship that is called with a bell. A regression in any of these would go unnoticed. I want end-to-end tests for each behaviour a player relies on: what gets destroyed, what is put back and where, what counts as shipped or destroyed, and how the repair and ship cycles run.

Today the `Level` helper in these tests calls `LevelScene.Load` with the composed conveyors and returns the level at once. The existing tests step the engine themselves when they need to. The new tests create fixtures inside the `compose` callback and then, straight after loading, read child transforms, send trigger messages or set conveyors running. Their start-up code probably has to run first, so I will make `Level` take one engine step before it returns. Putting the step in the shared helper is better than repeating it in every new test. I still need to check that the existing tests in this class pass with that extra frame.

The fixtures belong in the shared `Boxes` builder. That gives me a shredder with its tracks, rotor, lamp, particles and "Output" spawn point. It also gives me a parachute station with a "BoxTarget" and an animator, and a breakable belt with "Regular" and "Broken" models, a running track and a configurable lifespan and fix time. The breakable belt needs the station action indicator, and `ConveyorParts.Indicator` is private today. I will make it public and reuse it rather than build a second copy of the same prefab.

For the shredder, one test should feed in three things. The first is a belt-spawned box: it must be destroyed, leave exactly one recycled box at the output, and have a new box issued on its conveyor. The second is a pullable conveyor part: after a short delay it is removed and rebuilt at the output position. The third is a player: the player dies, and a burger stack appears and disappears after about two seconds.

The landing test needs the edge cases. A box from the belt and a loose box placed by hand both hit the floor at speed 4; each goes DEAD with the "Damage" animator flag set. A third box touches down at 0.2 and stays MOVING. After about two seconds, the belt's box is replaced through its conveyor, and the loose one is recreated where it stood, at (3, 1.5, 0), which is half a unit above the point where it was placed.

In the parachute test, the station pulls a box to its target and sets the arm's "Drop" flag. Calling `AddParachuteToTarget`, as the arm's animation event would, turns on the parachute mesh and sets `isBoxParachuteAdded`. At the fly-away truck, only the box with a parachute counts as shipped, shown as "1/2". It opens its parachute, moves, and is gone after several seconds. The bare box counts as destroyed, yet its object remains.

The breakable belt is set with a 3 s lifespan and a 1 s warning. At 1.5 s there is no warning yet, and by 2.5 s there is. Pressing right shift puts the player into Repairing, then back to Running, and the warning clears. Some 3 s later the belt breaks anyway. The test then expects the regular model to be gone and an active "Broken" object in the scene, no longer under the belt. Finally, the ship test walks through the states in order: inactive, COMMING after the bell, DOCKING, WAITING at the dock point, each with its matching monitor. Boxes are loaded without counting, then a second bell sends it SWIMMING_AWAY. That counts both boxes, completes the van and parents them to the boat. The boat carries them to the exit point and then deactivates.